In the timeslip sales-entry rounding code, the leftover rounding difference is spread one cent at a time over the entries, and its counter is named `i`. Next to the nested `j` loop, that name hides what the counter holds and makes the round-robin logic hard to follow. Rename it so the loop reads on its own, without any change in behaviour.

The block converts the rounding difference to a whole number of cents with `Convert.ToInt32(MiscDll.DiscardDecs((percent * 100), 0))`. It then runs an outer while over the `TimeslipEntries`, for as long as the count is nonzero and there are entries, and an inner for over `j`. Each pass either subtracts a cent from an entry's `AmountInv` and decrements the counter, or adds a cent and increments it. The sign flips when `allJobInvAmt` is not positive. The counter is called `i`, and the comment above has to explain that "i" moves toward zero. With `j` as the index just below it, a reader can easily take `i` for another loop index when it is really the number of cents still to place. I'll call it `centsLeft` and update the comment to match. That is a better fit than something like `remaining`, since the unit is cents.

This is a rename only, a pattern applied the same way to other single-letter locals elsewhere. Every use has to change together: the declaration, both loop conditions, the decrement and the increment. The `i != 0` guard in the inner for is the easiest one to miss. Nothing changes for an empty entry list, which still leaves the difference unspread, or for a difference larger than the entry count, which still starts a new round. The existing tests on cent distribution should pass unchanged. It is still worth having one with more cents than entries, and one with a negative total, to confirm the direction and the round-robin order.